The substructure palette can hold pipe excavation types, but it has no way to turn them into geometry in the drawing. Trench bottoms under pipes have to be drawn by hand. What I want is a phase 1 step on the palette, labelled "KAZI TABANLARINI ÜRET / GÜNCELLE". Running it should write, under every pipe whose type has an excavation definition, a closed feature line for the trench bottom on its own layer. That line's width and depth must follow the definition. Running it again should update those lines rather than pile up duplicates, and it needs an end-to-end test.

Today the test suite drives the palette and network tables. It can build a network with `BuildNetwork`, set `PipeType` on `BoruRecord`s through `BoruTable.UpdateBoruRecord`, and save excavation definitions through `ExcavationFormationTypeRepository`. Nothing yet shows that a typed pipe ends up with a trench bottom in model space. The generation side is a coordinator that builds a network snapshot, finds each pipe's definition by its pipe type, and writes a closed feature line for the bottom. When the working outline has at least three points, it also writes that outline. Each line is tagged with its source and replaces the one made before. My job here is the end-to-end test that pins this behaviour through the UI.

I go through the real palette rather than calling the coordinator directly. The coordinator is reached through the UI: `HostSession.Type` clicks `btnKaziFaz1` and the "KAZI TABANLARINI ÜRET / GÜNCELLE" button, and the test expects an `ExcavationFormationPhase1Form` to be open after that. Testing the coordinator alone would miss the wiring. Most probably the form shows the generation result, so the test only finds it, closes it, and closes the palette in a `finally`.

I build the network at an x offset of 11000 and type the first two pipes (vertices 0–1 and 1–2) as "PARTE_KANAL". The matching definition has a bottom width of 1.0, an invert-to-lean-concrete-top of 0.1, a lean concrete thickness of 0.1 and a working clearance of 0.5. I filter feature lines on the pipe bottom layer, "PELNEVIO_KAZI_BORU_TABAN", with a minimum X of at least 10999. That keeps out lines left by other tests in the shared database.

The test pins exactly two bottoms. For the leftmost one, its Y extents must be -0.5 and 0.5, so the width is centred on the pipe axis. Its minimum Z must be 97.8, which is the downstream invert of 98.0 less 0.1 and 0.1. I assume the network runs along the X axis at Y 0 with inverts 99.0 and 98.0 on the first pipe, which I still need to confirm against `BuildNetwork`. Pipes that are not typed should be skipped and give no bottom line, and the count of two checks that too.